The data-management code has misspelled public names that everyone calling it has to repeat. The static configuration holder is named with a typo ("Configue" instead of "Configure"). The CSV loader is called GetDataTabletFromCSVFile, which says "Tablet" where it means "Table". Some locals and out parameters also have vague names such as num, flag, str and p2, or are assigned and never used. I want the names spelled correctly and made descriptive, with behaviour left exactly as it is. Tests and the example commands must be updated to use the corrected names so that everything still builds and passes.

Right now callers set up export state through ConfigueData: JournalFileNameFilePath, OutputFilesLocation and SelectedSetupName. They load CSVs through Utils.GetDataTabletFromCSVFile. One overload takes a path or URL, and another takes a second boolean that controls whether the file is actually re-read when ApplicationSharedInfo.parameterValueList already has entries. The typo in "Configue" and "Tablet" shows up at every call site, which makes the API look careless and harder to find by search. I'm renaming the class to ConfigureData and the method to GetDataTableFromCSVFile.

I'll do it as a straight rename with no compatibility shims. I could leave an [Obsolete] forwarding alias for the old names, but the callers I know of are the tests, the example commands, FamilyUpdater's export-option logic and the parameter-assigner Run_new path. I'm updating all of them in the same change. I still need to search the rest of the project for other references, including any configuration-form code that writes SelectedSetupName back. An alias would keep the misspelling alive indefinitely.

While I'm in these files I'll clean up the names nearby that hide intent. In the assigner, the out/ref parameter num in Run_new, Process_rfa and ProcessInputFiles becomes recordCount. I'll also fix the doc comments that mention num so they still describe the code: Run_new always returns true, and recordCount keeps whatever value ProcessInputFiles set before it threw. The temporary str that only feeds MessageBuff.AppendLine can be inlined. In FamilyUpdater.Command.Run, inputPath is assigned from rvtPath and never read. The doc already says the opened document is always OutputPath, so I'll drop the local and correct the summary to say rvtPath is not used. The result of PrintSheetsPDF lands in p2 and is never read, so the call stands alone. In ExportDWG, flag becomes exported.

I have to be careful that none of this changes behaviour. Removing an unused local and an unused return-value capture has no side effects. I keep the PrintSheetsPDF call itself because it does the printing. The SelectedSetupName check stays the same. The export-option dialog still opens only when the configured name isn't among the predefined setups, and the name is checked again afterwards. The rvtPath parameter stays in Run's signature so callers don't break.

In this test file, only the call sites change. The family-updater case sets ConfigureData fields and writes Records.csv into the temp dir. It reads that file back with GetDataTableFromCSVFile and passes rows 1 and 0 to Command.Run. The system-family case loads its table the same way. The URL case still expects the columns "Revit name", "Glasshouse name" and "Sync". The cached-values case calls the two-argument form with false and still expects the first column to be "GUID" and the names "a" and "c".

The existing assertions already pin down the behaviour I care about, so I won't add new tests. The important thing is that they compile against the new names and produce the same results. That covers the URL load, the cached path with requireRead false, and both command runs. If anything else in the project still refers to the old names, the build will fail, and that is the check I want.